The continue panel's ring-countdown method is spelled "TimeDowm", a typo next to "TimeDownText". The name makes the code harder to search and read. It should be spelled correctly while the panel keeps counting down exactly as it does now.

The countdown method in PanelContinueController is named TimeDowm. On each call it hides ListPoint[_count] and increments _count. It is started through InvokeRepeating with the string "TimeDowm", at a 0.16 s delay and interval, next to TimeDownText on a 1 s cadence. InvokeRepeating resolves the method by name at runtime, so the compiler gives no help. If I rename only the method, the string no longer matches, the invoke silently does nothing, and the ring stops emptying.

I therefore rename the method to TimeDown and update the string literal at the same time. I keep the string form rather than switching to nameof. That keeps the change minimal and consistent with the TimeDownText call, though nameof would catch this kind of mismatch in future.

Before finishing, I still need to check the rest of the project for other references to "TimeDowm", such as Invoke, CancelInvoke with a name, or SendMessage. A playmode check should confirm that the ring points are still hidden one per tick after the panel is enabled.